Across the 2D and 3D renderables, every subclass that has no parameters hands null to its base constructor wrapped in an explicit IRenderableParams cast. The casts are noise and make the constructors harder to read. The base constructors should be callable with a plain null, and behaviour should stay exactly the same.

Today R2DLocalGrid, R2DGlobalGrid and R2DGrid all call their BaseTransform2DVHSyncRenderable base with (IRenderableParams)null. So do R2DPoint, R2DLine, R2DGroup, R3DGroup and many other renderables. The cast was probably only needed because a base type once had another single-argument constructor taking a reference type, which made a bare null ambiguous. If every base in the chain now has just one single-argument constructor that accepts a reference, the cast adds nothing. A bare null resolves to the same IRenderableParams overload and passes the same value, so Selectable = false, the corner setup in R2DGrid and everything else run as before.

I'm making the edit across all affected files at once rather than leaving a mix of styles. The edge case to check is any base in the hierarchy, such as BaseTransform2DLayerRenderable, BaseTransform2DFixedGripRenderable or R3DBaseTransformRenderable, that still has a second single-argument reference overload. There, base(null) would fail to compile as ambiguous. R2DImportedSymbol and R3DGroup keep their own IRenderableParams constructors, but that doesn't affect their base calls. The check is a clean build. A test only needs to show that these renderables still construct with null params and keep their defaults, such as Selectable being false for the grids.